Several tests check which of a team slot's four controls (Block, Delete, ButtonPlayerEdit, ButtonPlayerEditEmpty) are active. Each one rebuilds the same name array and Linq lookup, and one checks only two of the four. I want a single shared way to read a slot's state, so all these checks stay consistent and complete.

Right now the jobs test after the tutorial finishes builds a local array of the four child names and maps each through slots[1].transform.Find(...).gameObject.activeSelf, then compares against { false, true, true, false }. The menu tests build the same array once and repeat the lambda three times. The career menu test only asserts that ButtonPlayerEditEmpty is on and Block is off, so it never says anything about Delete or the edit button. I'll put one static helper on World that returns a bool[] of the four children in a fixed order. I'll use Array.ConvertAll rather than Select, so callers get a concrete array back.

Every call site then passes the slot to that helper. The career check becomes a full four-value assert of { false, false, false, true }, which is stricter than what it has now. The menu test file then no longer needs System.Linq, so that import can be dropped. Whether this jobs test file still needs Linq for anything else is something I still have to check. The expected values stay the same, so the tests should still pin down the same slot states.